When a read channel uses an ID offset, the same channel arrives on several idents, one per device. With an offset of 0x10, a channel on 0x600 also arrives on 0x610, 0x620 and 0x630. The interpreter decodes these frames, but every interpreted channel reports the first device no matter which ident it came from. Data from several devices therefore cannot be told apart. Each channel should report the device that matches its ident's position, so frames on 0x620 come back as device 2. Separately, the section 2003 interface info table should read each of its fields from that field's own parameter.

Where the channel's ident lookup is built, each message walks its PossibleIdents and fills chan.IdentToIDLookup. The index stored for each ident comes from a local idx that starts at 0 and is never incremented in the loop; a comment there says so. Every ident expanded from an ID offset therefore maps to index 0. The interpreted channel's Source is probably derived from that index, which is why 0x620 reports the same device as 0x600.

The fix is to give each ident its step within the block expanded from one ID. I'll keep a running position over PossibleIdents and take it modulo possibleIDsStep. That gives 0x400, 0x410, 0x420 and 0x430 the values 0, 1, 2 and 3. The modulo matters because PossibleIdents can hold the expansions of more than one ID, and each block should restart at 0. This assumes each ID's expanded idents sit together in order, which is worth a look where PossibleIdents is built. I'm not computing the index from the ident arithmetically, as (ident minus base) divided by the offset. That needs the base ID and the offset at this point, and the position in the list already carries the same information. When there is no offset, possibleIDsStep is probably 1, so the index stays 0 and channels without multiplexing behave as before.

One detail matters. The position must advance for every ident, including the ones skipped because an earlier message already claimed them, or later idents would shift down. So I increment it before the ContainsKey check. The rule that the first message to claim an ident keeps it stays as it is.

For the test, the spec writer gets an optional idOffset parameter that defaults to 0 and is set on the ReadSensorDefinition's IDOffset. Existing callers keep their behaviour. The new test saves a spec at the current supported version with an offset of 0x10. It sends the head and tail pages of the statistic channel with their ident rewritten to 0x620, and asserts that exactly one interpreted channel arrives with Source equal to 2. Using 2 rather than 1 guards against an index that only ever reaches 0 or 1.

The section 2003 interface info table needs its own guard. Its fields should each read a distinct parameter, so that, for example, the last word of the firmware hash and the CRC value are never filled from one answer. Where that table's parameters are defined still needs a look. The test itself is generic: it asks BatchInstruction.GetInstructions for the instructions of a TMInterfaceInfo and groups them by Parameter. It asserts that no group has more than one entry, and the failure message lists the parameter with the clashing field names, so any future duplicate points straight at the offending fields.